The WSecurity SQL helpers only produce integer lists as text for an `IN (...)` clause. Queries are moving to PostgreSQL statements with `$n` parameters. Code that filters by a comma list of IDs such as "3,5" or "'3','5'" needs those IDs as an integer array, so the list can be bound as one value with `= ANY($n)`.

In this namespace, text such as "3,5" or "'3','5'" is turned into an integer list by a helper that builds a comma list for `IN (...)` and returns "NULL" when nothing is left. That result is only useful when spliced into SQL text. The other gateway code is gaining `Query` and `Sql` helpers that take `params object[]` for `$1, $2, ...`, and an `Execute` that runs `Sql` statements, so an `IN` list has no parameter form. I want a sibling helper that parses the same way but returns `int[]`. A query can then use `= ANY($n)` and pass the array as one value.

I keep the parsing rules the same as the existing helper. I split on commas, trim spaces, trim single quotes, trim again, and use `int.TryParse` with the invariant culture. Non-integers are dropped. Null input counts as empty. An empty result is an empty array, not "NULL", and `= ANY` of an empty array matches nothing. The callers in WSecurity that now build `IN` lists still need a look, and probably need to switch over. Tests should cover quoted items, spaces around items, junk items, null input, and empty output.